The test suite and the engine host program drive the game scene in two separate ways. Each keeps its own copy of frame stepping and touch handling, and the tests' touch skips the tutorial press that NGUI sends under the finger. Tests therefore poke the tutorial by hand and can pass where real play would fail. The suite also has many small, overlapping tests. The tests should play the scene exactly as the example does, from the same touches and frames. The same behaviours should be covered in fewer, longer scenarios that read like a game being played.

Right now the test class has its own static Run, which steps the engine once per 1/60 s with at least one frame, and its own Hold, which presses at x 480 or 160, runs, and releases. The host program has a near-identical Frames and Hold. Its Hold presses at a quarter or three quarters of Screen.width and also sends "OnPress" to every active tutorial step, the way NGUI would. The tests' Hold does not. That is why the tutorial test calls SendMessage("OnPress") on steps[0] itself to clear the hint. So the tests exercise a slightly different input path from the one the example plays.

I want one implementation that both share. The natural home is the Scene class, since both already build through Scene.Build. It gets a static Scene.Run(seconds, afterFrame) and an instance Hold(right, seconds, afterFrame). Hold is an instance method because it needs the scene's tutorial steps. The optional callback lets the host keep calling Report after each frame, and the tests simply pass nothing. I could instead give the tests their own copy of the OnPress loop, but that keeps two copies drifting apart, which is the real problem. In the tests, Run becomes a one-line forward to Scene.Run, and every Hold call goes through _scene.Hold. RunUntil stays local because it reads the test-only Score.

With Hold sending OnPress, the tutorial test no longer needs the manual message. I can fold the old strafing test into it. Holding left should leave PlayerX at 1.5, holding right should leave it at -1.5, and letting go through the last step should bring it back to 0, all read alongside the step labels. The separate score-rate test can merge into the pause test. After an OS pause before play, time scale must still be 1. Then a two-second right hold should give exactly 16, and pausing should freeze both speed and score at 16. The "below the best is not submitted" test fits at the end of the two-continues test. I add a Run(1) first so the first death has a real score. I set HighScore to 5000 just before the final death and expect submittedScores to stay at 2 and "best" to show "5000".

There are edge cases to keep exact. The death test must prove that the death sound and vibration come before GameMain.GameOver is logged. Intersecting Engine.reports with those three strings and expecting just the first two, in order, checks both the order and the absence. In the mover test I read the side and curve movers through a small function that finds them each time, instead of holding their transforms from before the first frame. I also create the spinner before the other movers. The vector Near becomes a single check that the summed x and y error is under 0.03. This is a little tighter on combined error and reads as one assertion.

Some smaller cleanups go along. Music is exposed as the clip, and there are small helpers for submittedScores and the "Obstacle" tag. The level-pool test reads GLDManager once. The segment test loops over the segments directly. I drop the single pickup-position check there and keep the per-segment counts. The host program is reduced to calling Scene.Run and Scene.Hold with Report. Its Watch key defaults to the name.

The tests should still pin down what they did before, but through the shared input. That covers scene reset, start after pause, the tutorial order and strafing, the rate of 8 points a second, level-up, the death sequence, continues, and submission only on a new best. Each test still starts from a fresh engine and an empty record.